Collecting adapter information fails on a machine where one network adapter has more than one IPv4 address. The lookup throws instead of returning a result. Multi-address adapters are common, so they should be listed normally, reporting one of their IPv4 addresses.

For each adapter, the code builds a colon-separated MAC string, reads GetIPProperties, and picks the IPv4 entry from UnicastAddresses with SingleOrDefault filtered on AddressFamily.InterNetwork. The comment already admits that SingleOrDefault throws when more than one address matches. A second IPv4 address on a single adapter is an ordinary setup, so this breaks the whole enumeration. I switch to FirstOrDefault so the adapter is reported with its first IPv4 address. An adapter with no IPv4 address still yields null, as it does today, so whatever handles that case downstream needs no change.

I considered reporting every address, but the AdapterInfo being built appears to hold a single value. Changing that shape would reach into the callers and whatever serializes this data, so I'm not doing it here. I also rewrite the comment so it describes the new behaviour. A test would need an adapter with two IPv4 addresses, which is hard to fake, so it probably won't get one.